The movie editor tests cannot run the editor's Init, because most of Init needs WPF and the tests run without it. So they register their own "MovieProject" asset type by hand. That copy has only the ProjectAsset option and no name filter, so it has already drifted from what the real editor registers. Tests that save and reopen movie projects therefore exercise a type the application never creates. I want the tests to get exactly the movie project type that Init registers, with the same options and file filter, so a change to that registration cannot pass unnoticed.

Today Init registers "MovieProject" inline on the IAssetTypeRegistry. It passes FileAsset, ProjectAsset, DocumentAsset and Previewable, plus a filter lambda. The filter rejects names whose lower-cased form does not end with ProjectFileTypes.ProjectExt. It then looks up IDocumentManager at call time, rejects the file if no document manager is published, and otherwise accepts the file only when QueryDocumentClass reports SequenceProjectFileType. None of this touches WPF. Only the rest of Init does, yet because the registration is buried in Init, the tests fall back to a hand-written imitation.

Running all of Init in the tests is ruled out by WPF, and copying the options and filter into the test file is what causes the drift. I'll move the registration into a public static method that takes the registry and returns the type id, and have Init call it in place of the inline code. A static method fits because the lambda captures no instance state; it resolves the document manager through PublicInterface when it is invoked. The options, the filter, and its case handling stay exactly as they are, including the caveat that matching is case-insensitive only if the extension constant is lower case. The disc editor has the same problem, so I'll give it the same treatment there.

Once the tests register through this method, the filter applies to them. Saved paths must carry the project extension, and the document manager must be running and classify the file as a sequence project. The test setup should use this method for _projectType and pass that id as ProjectAssetTypeId when saving. After a save it should check that the factory ranks the file as GoodMatch, which proves the real registration and filter accept what the save produced.